Two recovery paths for the parking platform need fixing. The timed re-upload of parking images stops for good after one failed pass, for example when the service host cannot be reached, so pending images are never retried until restart. Clearing the platform's records while the mobile platform is down must report failure, not success, and the link must reconnect cleanly afterwards. Tests should pin down both behaviours.

Today TimingUpLoadParkingImageRecords wraps its whole while (true) loop in a single try, so the first exception escapes the loop and ends the thread. Its own comment says as much. I want the try inside the loop: each pass sleeps, retries, and if it throws, only that pass is lost. I prefer this to restarting the thread from outside because the loop already means to run forever. The image upload and StartCarParkingEntrance also leave the service client open when a call fails. I'll abort it in their catch blocks so repeated failing passes don't pile up open channels.

On the socket side, a failed connect leaves the socket unclosed, and CloseSocket only closes a socket that is still Connected. A half-dead socket therefore lingers. I'll close it in both cases and make StartSocketConnect synchronized so a reconnect can't race another one. PaySuccessList is touched from several threads, so it should probably become a concurrent dictionary.

For the tests, I'll stop MobilePlatformServer and wait for SendSocket to become null. Then ClearServerRecords must return false. I'll restart the server in a finally block and check that StartSocketConnect succeeds again. For the loop, I'll point UpLoadImageWebServiceIP at an unresolvable name and run the loop with a zero interval. The thread must still be alive after a second. In a finally block I abort it, join it and restore the IP.